When the message-framing code in the IOCP buffer handler parses incoming bytes, it tries every occurrence of the start marker as a possible frame start. That includes occurrences that sit inside a frame it has already delivered. This can produce bogus or duplicate frames when a payload happens to contain the start bytes. Only start positions at or after the end of the last delivered frame should be considered.

Right now the parser appends the new buffer to inMessageBuffer and copies everything into inMsgBytes. It then asks ByteArrayHelper.Locate for every offset of messageStartBytes, in ascending order, and loops over all of them. Each one gets treated as a candidate header: endIndex is set to startIndex plus headerLenth and checked against messageTotalCount. Nothing stops an offset from landing inside the body of a frame that was already accepted. If a payload contains the start bytes, that position gets parsed as a new header and can yield a garbage or overlapping frame. The code already tracks lastEndIndex as the end of the last delivered frame, so the fix is to skip any startIndex smaller than it.

I'm choosing a simple skip in the loop over changing Locate or rescanning from lastEndIndex. It keeps the ascending iteration intact, and an offset exactly equal to lastEndIndex is still tried, which is what back-to-back frames need.

I still need to check that lastEndIndex starts at zero for each call and is updated after each accepted frame. I also need to check how it relates to trimming the leftover buffer, because a stale value could skip real frames.

A test should cover two things. First, a frame whose payload embeds the start bytes, followed by a genuine frame: it should yield exactly those two frames. Second, two adjacent frames with no gap between them.